The offline SQL script reader mangles parameter and variable names. A parameter whose name contains "param", such as @paramcode, loses part of its name when the param line is read. A variable written directly against an operator, such as "@x=1" or "@a<>@b", is read with the operator and the rest of the text stuck to its name. Names should come out exactly as written, so substitution finds and replaces them.

When a param line is parsed, the code lowercases it and calls Replace("param", ""). That strips every "param" in the line, not just the leading keyword, so "param @paramid, @b;" yields "@id" and "@b". I want to cut off only the first five characters, the length of "param". This is probably fine because the branch seems to be entered only for lines that start with that keyword, but I still need to check that condition, including whether leading whitespace or letter case could break it. After the keyword is cut off, the existing removal of semicolons, the Trim and the split on commas stay the same.

In extractVariable, the end of a name is the earliest of whitespace, ';', ',' or ')' after the '@'. So "@x=1" with no spaces runs on into the operator and the rest of the expression. I am adding comparison and arithmetic characters (= < > ! + - * / % |) to the set of stops, using one IndexOfAny call. One side effect is that a '-' inside a name now ends it, which I accept. Tests should cover "@paramcode" surviving the param line, and "@x=1", "@a<>@b" and "@n+1" each giving just the variable name.